In the sitemap editor, Ctrl+S pressed inside a viewer's text box has to save that viewer's text to the file that viewer has open. When several sitemap files are open at once, saving must never overwrite a different file. A keyboard save has to be as dependable as the save button, and must not damage other sitemaps.

The current test only opens one file through OpenSitemapfile, edits the text, clicks SaveButton and checks the result. It never tries a keyboard save and never has more than one viewer open. Any save logic that writes to a window-level "current file" or to the first opened file will pass it. With several MDI children open, Ctrl+S probably either does nothing inside the editor's RichTextBox or writes to the wrong path. The shortcut handling needs to live in the smEdit viewer, or route to it, and use the path that viewer has stored for itself. It should not use shared state on frmSMC. That means checking how smEdit remembers its file and how the Ctrl+S key reaches the form.

I'm replacing the test so it opens sitemap.xml and then sitemap-shop.xml by double-clicking them in FileList, as a user would. The active child is then the shop viewer. The test sends Ctrl+S through ProcessCmdKey on the RichTextBox inside Editor. It asserts that sitemap-shop.xml now holds "<urlset />" and that sitemap.xml still holds its original content, so both a wrong-target save and a lost shortcut fail.